The localised-text theory pins New Zealand profile behaviour: hiding the NSW state text and rewording EOM as "End of Month". We no longer want the suite to commit to that. As with other profile- and environment-dependent cases being pruned across the test projects, drop those expectations and keep the rest.

GetLocalisedTextGivesTheValuesTextUnlessTheProfileRemovesIt takes an enum value, a ComplianceRegion and the expected text. Two of its five cases depend on how the New Zealand profile treats Australian-specific values. StateAndTerritory.NSW is expected to give null, and TermsDateOfMonth.EOM is expected to give "End of Month". I am removing both cases outright. Changing their expected values would encode behaviour I cannot confirm. Three cases remain: NSW and Second under Australia, and the ComplianceRegion.NewZealand value under New Zealand giving "NewZealand".

After this, no case exercises a profile actually removing text, so the method name promises more than the data covers. That is worth a later look. The same pruning runs elsewhere. The ribbon hover-help test keeps only the null-profile check. FormsCompanyFile.Open loses its product parameter because the only caller passing it was the removed image-services test, and it now always uses ProductCode.Brivodex1. Usings left unused in the affected test files go too.